Several small helpers in the gym server code copy a value into a throwaway local before using it, such as the `account` field in the page-permission check. The noise makes simple checks harder to read. Tidy these spots without changing behaviour.

Today `AccountPageLookup.Allows` copies its `account` field into a local named `actual`, then asks `AccountPermissions` for that account and checks whether the page is in the result. The local adds nothing. The field is read once either way, and nothing touches it between the copy and the call. So I can pass `account` straight to `AccountPermissions` and the answer stays the same. I'm keeping the class, its fields and `AllowedPages` as they are. Nothing suggests a deeper restructure, and this should stay a no-op.

The same pattern shows up in the point, mobile and sync operation handlers, where `u` is aliased before `Require(..., "admin")`, so I'm cleaning those too. The mobile one passes an array. Changing it to the plain string is probably equivalent, but I still need to check the `Require` overloads. The header-end constant 218762506 is the same value as 0x0D0A0D0A, and the hex form reads as CRLFCRLF. A test should confirm that `Allows` still returns true for a permitted page and false for any other.